After the display language or day/night mode changes, the language-specific resource DLL is never looked for again, so images and colours for the new setting come only from the default resources. A single shared "already checked" state also means that once a colour lookup has checked the DLL, later image lookups may never create their own language manager, and the reverse. Language-specific images and colours should be picked up after each language or day/night change, and by every lookup, while a DLL known to be missing is still not probed on every call.

Today the language DLL check hangs off two static flags, isLanguageResourceDllChecked and isNotExistLanguageResourceDll. Each lookup that reads from the language DLL (the bitmap path, the colour path and two more image paths) enters its loading block only when its own manager, imageResourceManagerLang or colorResourceManagerLang, is null and isLanguageResourceDllChecked is false. CleanupMemory, which runs on a language or day/night change, nulls the resource managers and clears the image dictionary but leaves both flags alone. The doc comment on the flags even says so.

That causes two problems. First, once the check has run, it never runs again for the life of the process. After a language change the managers are null, but the checked flag is still set, so the new language's DLL is never loaded. Second, the checked flag is shared while the managers are separate. If the colour path checks first and finds the DLL, the image paths probably see the flag already set and never build imageResourceManagerLang. The exact place where the flags are set needs a look, but the shared guard makes this likely.

I'll reset both flags in CleanupMemory, next to where the managers are nulled, so every language or day/night change starts from a fresh check. I'll also relax the guard in all four lookups. A lookup enters the loading block when its manager is null and either the check has not run or the DLL was not found missing. So the only case that skips loading is "checked and known missing", which is exactly what the flags are meant to cache. I prefer this to giving each manager its own checked flag. It keeps the existing pair of flags, it fixes the cross-path problem, and it keeps the file-existence probe from repeating while the DLL is absent. I'll rewrite the flag doc comment and the inline comment in the bitmap lookup to describe the new lifetime.

Edge cases: if the DLL exists but building the manager fails, the manager stays null and the missing flag stays false. Every call then retries, which costs time but is correct. That trade-off is worth noting. A DLL that appears between changes is only seen after the next CleanupMemory, which is acceptable. All four guards must change the same way, or one path will keep the old behaviour.

Tests should cover four cases. Switching to a language whose DLL exists, after one whose DLL is missing, yields language-specific resources. A colour lookup followed by an image lookup gives both their language managers. With the DLL missing, repeated lookups fall back to the default resources without probing again until CleanupMemory runs. A day/night change likewise triggers a fresh search.